When the serial port for the USB box cannot be opened, because the device is unplugged or the port name is stale, ReservePort throws but keeps the semaphore it just took. Every later reservation then blocks until it times out, so the link stays stuck even after the cause is fixed. A failed open should surface its exception and leave the port free to reserve again. Separately, the WMI search for box ports leaves its query objects undisposed.

ReservePort waits on commSema up to maxWait and, on success, opens ssp if it is not already open. If ssp.Open throws, for example an IOException for a missing port, the exception leaves the method while the semaphore is still taken, and nothing ever calls ReleasePort for it. Each later call sees the count at zero and fails. I want to catch any exception from Open, release commSema, and rethrow with a bare throw so the caller still gets the original error and stack trace. Wrapping Open in a try/catch is simpler than putting the whole method in try/finally, because on success the semaphore has to stay held until ReleasePort. The doc comment on ReservePort should say this. A test should reserve a port that fails to open twice and expect an IOException both times, rather than a hang or a false from timing out. It should also check that a timed-out wait leaves the port unreserved and does not break the release that follows.

SearchUsbBoxPort creates a ManagementObjectSearcher and iterates over searcher.Get() without disposing the searcher, the collection, or the ManagementObject items, so COM/WMI resources wait for finalization. I will wrap the searcher and the collection in using blocks and dispose each queryObj after reading its properties. Another file has the same copy of this method and needs the same fix.